Removing an event handler with the "remove all" option set only affects the control passed in. The same delegate stays subscribed on other controls and stays in the tracked handler list. With that option, the handler should be unsubscribed and untracked on every control it was applied to.

Today the query over `EventHandlers` always requires `(object)e.Control == control`, alongside matching event name, handler type and delegate. `removeAllAppliedToEventHandlersOnControl` is probably a parameter of this method, and the filter never reads it, so it has no effect. The loop also calls `RemoveEventHandler` on the `control` argument rather than on the record's own control. If I only relaxed the filter, records belonging to other controls would try to unsubscribe from the wrong object. The real subscriptions would stay attached even though the records disappear from the list.

So I make the control check apply only when the flag is false, and unsubscribe from `controlHandler.Control`. When the flag is off, the record's control equals the argument, so behaviour there is unchanged. The duplicate-registration rule still holds: one unsubscribe per matching record. I still need to confirm that the removal after the loop goes through the same lazy query, so it drops the same records.

A test should register one delegate on two controls and remove it with the flag set. It should check that neither control raises the handler any longer and that both records are gone. Without the flag, only the named control should be affected.